Game parameter overrides are saved apart from the rest of the save data, under their own fixed file, instead of going through the normal save path. That path is the one the other data uses and the one the current slot governs. Overrides should persist and reload like everything else. Reading a parameter should never fail when an override is missing, and a scene transition that saves data should not break when the inventory system was never initialized. The active slot should also be reported consistently.

Right now `SaveOverrides` stores `GameParametersManager.m_overrideCache` in `s_loadedData` under the hard-coded `OVERRIDES_FILE` name and writes it with `Write` directly. That makes overrides a special case next to the ordinary save path. I want it to call the same `Save` the rest of the system uses and drop the constant, so overrides follow whatever slot handling `Save` already does. I still need to check how `Save` keys its data, so that the load side finds the cache where it now lands. `ActiveSlot` currently re-reads `ActiveSlotFile` on every access. I'll make it a property that `Init` fills once, falling back to `DEFAULT_SLOT` when the file is absent. The method that writes the file updates it too, so `ActiveSlot` and the file stay in sync without touching disk each time.

The parameter's `Value` checks `Overriden` and then indexes the cache. If `HasOverride` and the cache ever disagree, that throws. A single `TryGetValue` on the "GameParameter."-prefixed key avoids this. The transition code calls `ES3.Save("Inventory", ItemSystem.Instance.ItemSaveData)` itself, which assumes the item system exists. I'll route it through a shared `ItemSystem.Save` guarded by `Initialized`, which the quit handler also uses. Tests should cover three things: overrides surviving a save and reload, `ActiveSlot` reflecting a newly set slot, and a transition with an uninitialized item system not throwing.